The managed render nodes and change packets in the OGS link each declare their own QueryInterface, Draw, Dirty and CreateChangePacket. There is no shared base type, so nothing can hold or call them through one type. Each node's version also cannot defer to a parent. The grid node's QueryInterface and Dirty expect a base to fall back to. The nodes should share a common base so that calls through it reach each node's own behaviour, and the grid node should report its change as an update.

Today the grid render node declares QueryInterface, Draw, Dirty and CreateChangePacket as plain internal methods, and the other node class in this file declares Draw that way. CreateChangePacket is typed to return OGS.Graphics.IChangePacket. QueryInterface already calls base.QueryInterface for anything other than IRenderNode, so it assumes a parent type exists. Without that parent, code holding a general node cannot reach these methods. I'm adding an abstract RenderNodeBase. It carries the tree node, cached attributes, render item, device renderer and a flags word, and gives virtual defaults: QueryInterface returns null, Dirty sets the dirty flags, and Draw does nothing. Each render node class, declared partial, derives from it, so these methods become overrides.

For packets there is a matching ChangePacketBase, and UpdateAgentChange holds the GridRenderNode it reports. CreateChangePacket then returns ChangePacketBase rather than the OGS interface. That is what lets new UpdateAgentChange(this) type-check, and it keeps packets in the managed hierarchy where QueryInterface can still answer IChangePacket. The packet classes in the other file get the same override keyword on QueryInterface. The empty Draw bodies remain empty overrides. A test should check three things: QueryInterface on a grid node returns the node for IRenderNode and null for an unknown id; its CreateChangePacket yields an UpdateAgentChange pointing back at it; and calling Draw through the base type reaches the override.